The options screen's fullscreen checkbox does not behave as it does under real Unity. Ticking it should make the screen take the monitor's size and save the fullscreen mode to the Unity preferences for the next start. Unticking it should return to a window.

The options test already covers the cursor toggle and the gameplay mode. It does not touch the fullscreen checkbox at allCheckboxes/additionalCheckboxes/checkbox1/checkbox. In the host, Screen.width probably stays at the window size when the game asks for fullscreen, and nothing writes the screen mode to disk. Unity itself keeps "Screenmanager Is Fullscreen mode" as an int entry in the player prefs, so a restart remembers the choice. The host's screen emulation needs to switch Screen's width to the monitor's size and back to the windowed size when fullscreen is set or cleared. The mode should also go into the preferences store the host already writes under the user folder (unity3d/Program/prefs), not into a separate file.

The test should click the checkbox twice. After the first click it should pin Screen.width to 1920 and the prefs entry to 1. After the second it should pin the width back to 1669 and the entry to 0. Checking both directions catches a state that only ever latches one way.